The generic repository's write and paging methods misbehave in three ways. First, an update that fails, for example on a row deleted meanwhile, is silently swallowed, so the caller never learns it failed. Second, a failed update can stay attached and break the next unrelated write. Third, an update queued without saving is discarded before the later SaveChanges can persist it. Separately, the filtered paging methods report the whole table's row count instead of the number of rows matching the filter. Callers need errors surfaced, queued updates honoured, and page counts that reflect the query.

Today the single-entity Update in the repository implementation sets the entry's state to Detached unconditionally once its try block finishes. When isSave is true that is what I want, because it lets another instance with the same key be attached later. When isSave is false, though, the entity has only been marked Modified and nothing has been written yet. Detaching it means the later SaveChanges has nothing to flush, so the queued update is lost. The catch block is empty, so a DbUpdateConcurrencyException from a row that was deleted meanwhile just disappears. And because the exception skips the detach, the failed entity probably stays Modified in the context, so the next Add with its own SaveChanges tries the doomed update again and fails too.

My fix is to detach only when isSave is true. In the catch, I detach the failed entity explicitly and rethrow. I prefer rethrowing to returning a flag because other methods in this class report failure by throwing, and a swallowed concurrency error hides real data loss from the caller. I detach through _dbContext.Entry(entity) rather than the local entry, since the exception may come before that entry is obtained.

The two paging Where overloads, one taking Func and one taking Expression, both set count from the unfiltered Count(). For the Expression overload I can call the existing Count(where). The Func overload can't be turned into SQL, so I count in memory with _dbSet.AsNoTracking().Count(where). That avoids filling the change tracker just to count rows.

The tests need to pin down several things. For the library-delete scenario: deleting a listed library and then updating it throws DbUpdateConcurrencyException, and a following Add of a new library succeeds and shows up in GetAll. For queuing, I add three libraries, call Update with isSave false, then call SaveChanges, and check that the new path reads back. For paging, the table also holds two default libraries. A filter on UserId == 1 with page size 2 must return the third row on page 2 and report a count of 3, not the table total. The Func overload in descending order must return "c" and "b" with the same count of 3.